Claiming a collabo event mission reward sends its request to the wrong server path. The URL uses the mission's id where the collabo event's id belongs, so it hits the wrong event. Rewards should post to the right event's receive_mission_bonus endpoint.

Right now CollaboEventReceiveMissionBonusRequest takes only a missionId. It formats that value into "/collabo_events/{0}/receive_mission_bonus", so the path segment that should identify the collabo event holds the mission id. This works only when the two numbers happen to match. The fix is to give the request both values: the event id fills the path, and the mission id stays as its own field, probably still sent as the mission_id parameter. Both callers, YowapedaTopController.ReceiveBonus and SpecialTotoTopController.ReceiveBonus, already hold a CollaboEventMission and can pass its CollaboEventId. Swapping the single value the request receives would misplace the id the other way round, so it needs both.

The existing UI tests only check what is on screen, such as the dialog text, and that passes whatever path the request takes. I'll add ServerLog checks asserting "POST /collabo_events/7/receive_mission_bonus -> 200" in the Yowapeda test and the /collabo_events/4 path in the other test.